The GitLab help-desk rule action form has problems. The dropdown populated by GetAuthTypes lists the wrong enum's values, so users cannot pick a host type that matches what validation checks for. The conditional token validation also needs to call the shared parameter validator directly. Users should see GitLab.com and private-instance choices, with the correct token required for each.

Right now GetAuthTypes enumerates EGitLabAuthType. Validation, however, branches on HostType against EGitLabHostType: PrivateInstance requires PersonalAccessTokenEncrypted and GitLabCom requires BearerTokenEncrypted. So the select list feeding that choice probably offers values that don't correspond to HostType. I'll switch the Enum.GetValues and Cast calls to EGitLabHostType and keep the humanized title-case text as it is. I still need to check how each item's Value is set and whether the view binds this list to HostType; if it does, the posted value should now parse.

The ValidateParameter calls currently go through `this.`, which relies on the extension resolving against this model type. I'll call ParameterValidationExtension.ValidateParameter statically instead, because the extension's receiver probably changed elsewhere. I don't know yet whether EGitLabAuthType is still used anywhere else.

A test should confirm two things. First, GetAuthTypes yields exactly the EGitLabHostType members. Second, each host type adds a required error only for its own missing token.